The animator behaviour that fires trigger parameters does nothing right now: entering, updating and leaving a state never sets any of its configured triggers, so animations that rely on it never advance. Each trigger should fire once per state visit, either when the state reaches its configured normalized time or when the state exits, as configured.

Right now the `TriggerParameterBehavior` callbacks `OnStateEnter`, `OnStateUpdate` and `OnStateExit` have empty bodies. The `IsDone` property on `TriggerParameter` always returns default and its setter throws the value away. So no trigger is ever set, and there is no way to remember that one has already fired. I'll store `IsDone` in a backing `_isDone` field, which probably needs declaring if it isn't already there. Then I'll follow the same pattern as the toggle and speed behaviours. On enter, reset every entry. On update, read `GetNormalizedTime` and fire each entry once its time is reached. On exit, fire the exit-only entries.

One edge case: entries with `executeOnExit` must be skipped during update, or they would fire twice. Comparing with `time < normalizedTime` means an entry set to 0 fires on the first update. Resetting on enter lets a state that loops back or is re-entered fire again. The once-per-visit guard also stops repeated `SetTrigger` calls across frames.

A test should check that each timed trigger fires exactly once after its threshold and not before. It should also check that exit triggers fire only on exit, and that re-entering the state re-arms every trigger.